Rebuilding master door group access zones has two problems. First, credential and function group locks are taken without checking whether they were actually obtained, and if building the access zone data fails, the locks are never released, so other work can stay blocked indefinitely. Second, when reading rows to send to controllers, a new transaction only begins when a ControllerID or DeviceType has never appeared before. A controller/device-type pair that differs from the previous row but reuses values seen earlier is folded into the wrong transaction. Both need fixing so locks stay balanced and each pair gets its own transaction.

Today the master door group loop calls ObtainLocks on dFunctions, then SetMasterAccessZoneData, then ReleaseLocks, all in a straight line. ObtainLocks is apparently boolean, but its result is discarded, so a failed lock still lets the build go ahead on credentials and function groups it does not hold. Also, any exception from SetMasterAccessZoneData skips ReleaseLocks and leaves the locks stuck. I want to check ObtainLocks and throw an exception naming MasterDoorGroupID and MasterDoorGroupName when it fails, with no release in that case since nothing was taken. Then I wrap the build in try/finally so ReleaseLocks always runs. Throwing makes sense because the surrounding code is probably inside a handler that already reports failures. I still need to confirm that ObtainLocks does not leave a partial lock behind when it returns false.

The second problem is in the transaction grouping loop. The condition checks whether alControllers contains the current ControllerID or alDeviceTypes contains the current DeviceType, as two independent membership tests. Rows are ordered by ControllerID, then DeviceType, so a later controller's second device type can be a type already seen under an earlier controller. The test can then wrongly conclude no new transaction is needed. Because rows are sorted, comparing only against the last pair begun is enough. I compare the current row with the last element of each list, and guard on alControllers.Count being zero for the first row. The two lists grow together, so indexing alDeviceTypes by its own last element stays consistent. I use Equals on the boxed values, as Contains did before.

Tests should cover these cases: a lock failure throws and skips the build; an exception during the build still releases the locks; and rows such as (1,A), (1,B), (2,A), (2,B) produce four transactions, one per distinct consecutive pair.